On the service templates screen there is no way to remove a single item from a template, and no way to delete a template itself. Users need both, so that stale or mistaken entries can be cleaned up without touching the database directly.

Today the presenter subscribes to the data entry view's CurrentItemChanged to load an entry, and to the save listener to update the model. Nothing handles deletion. The data entry view probably already raises DeleteEntry with the selected item's id as the sender, going by how the other views' toolbars route "Delete" through ToolBarClick. So I want a handler here rather than a separate path in the view. In the handler I first check DatabaseSecurity.CheckAuthorizationToModify and show the failure message if it fails. Then I build a ServiceTemplateItem from the id converted with the invariant culture and call Remove. Finally I reselect the current template by ServiceTemplateId, which reloads the item list.

The view also needs to change. It needs a toolbar delete button, an EnableDelete override so the base view can enable that button when a row is selected, and a branch in ButtonClick that forwards to ToolBarClick("Delete"). It also needs a "Delete Template" button that asks for confirmation, checks authorization, removes the template and refreshes the combo box and items. The test should select one of two items and confirm the delete button is enabled. After deleting it, only the other item should remain in the view and in the model, with one row. Deleting the template should then empty the combo box and the grid, and both confirmation dialogs should have been seen.